The ImportFromFile form does not build. Its partial class declares the same fields in more than one of its files: the ListView, the column-index fields, the customer-template defaults, the save settings, the logged-in user, the currency list, the database connection and the customer-number settings. It also imports a charting namespace that the project cannot resolve. The form needs exactly one declaration of each member and only usings that resolve. Importing customers from a file must behave as it does today, because users depend on this import.

This part of ImportFromFile opens with a long block of field declarations. It has countImportedRows, a listView and a listViewData, and nineteen CustomerTemplate strings with defaults such as "False", "0", "1" and "-1". It has the indexImport and indexCustomer… column indices, all set to -1, and maxSaveAttempts and timeBetweenSaveLoad. It also has loggedInUser, currency, databaseConnection2, minimumCustomerNumber and increamentCustomerNumber. The class is partial, and another of its files declares listView a second time. A second declaration of the same member in a partial class is a compile error, so the whole form fails to build. The using for System.Web.DataVisualization.Charting is a separate problem. The Windows Forms charting namespace is what a WinForms form uses, and the System.Web one probably is not referenced at all.

I will remove this block from the file rather than keep it here and delete it from the other partial files. The other partial file is already dropping its own copies of listView, selectedLanguage, strDecimal, mainDirectory and the OCR and file-settings fields, so these members should end up declared in one place. Elsewhere a call now passes databaseConnection2 to ConnectToDatabase, which means that field must still exist somewhere in the class. I still need to check that every member I take out here is declared exactly once among the remaining partial files. If one is missing, the build fails with an undefined name. If one appears twice, it fails again with the same duplicate error.

The default values are the detail I have to watch. The column indices start at -1, and that value almost certainly means "column not mapped" in CustomerSaveNew and the code that reads the columns. A single declaration left at the implicit 0 would quietly map every unmapped field to the first column. The same goes for the template defaults, where "-1" marks no fee or no term and "False" and "0" are real settings. Wherever these fields now live, they must keep exactly these initial values. The nested types such as Users2, Currencies and DatabaseConnections also have to stay reachable under the names used here.

Once this is done the project should compile with no duplicate-member errors and no unresolved namespace. A test should import a file that leaves some columns unmapped and check that those customer fields stay empty rather than taking the first column's value. It should also check that new customers get the template defaults when no template overrides them, and that countImportedRows counts the imported rows.